The settings page reverses the stored TQ code with its own steps, separate from how the storefront decodes the same value. The text shown for editing should come back exactly as typed and match what the storefront shows, with no decoding path that can drift.

On save, the TQ code is HTML-encoded, each backslash becomes &#92;, and each single quote becomes a backslash. On load, GetSiteContent turns backslashes back into quotes, then replaces &#92; with a backslash by hand, then calls Globals.HtmlDecode. The storefront probably relies on HtmlDecode alone to turn &#92; back into a backslash. So the admin path has an extra manual step that the storefront lacks, and the two can disagree. I will drop that step and let HtmlDecode do the work, so both paths decode the same way. I also want the save comment to say that the storefront depends on this format too.

Order still matters. The backslash-to-quote step must run before decoding, because once &#92; is decoded, a real backslash looks the same as a quote marker. I should still check how the storefront reads TQCode to confirm it matches. A test should round-trip input containing backslashes, single quotes, ampersands and a typed literal "&#92;", and confirm the page shows exactly what was entered.